In TypeResolution, calls to the scanning helpers go through opaque names such as LineScanner._g2002 and BracketMatcher._g322, so a reader cannot tell what the code does. The calls should use names that say what they do, with the same behaviour, so the type-header parsing can be read and maintained.

TypeResolution splits a type header into parts. It finds the "where" keyword as a whole word, from index 0 with a true flag, and takes the text from there as the constraints. When the text ends in ')' or '>', it finds the matching opening bracket for the last character and takes the text from there as the primary parameters or the type-parameter list. The helpers it calls have names that mean nothing (_g2002, _g322), so every reader has to look them up. The helpers are being renamed across the project to IndexOfWord and FindOpen, along with FindClose, LastIndexOfWord and others, so this file only needs its call sites updated.

This is a rename only. The arguments and the "open > 0" checks stay exactly as they are. I need to check the rest of the project for leftover references to the old names, because the build will fail on any I miss. A test should confirm that a header with constraints, primary parameters and a generic list still splits into the same parts as it did before.